In the MAP constructor, the largest row count and largest column count across the cost matrices are held in variables named `max` and `max1`. The names don't say which dimension each one is, which makes the sizing logic hard to follow. Rename them clearly, with no change in behavior.

The constructor takes `CostMatrixes` and computes the maximum of `GetLength(0)` into `max` and the maximum of `GetLength(1)` into `max1`. It then sets `size` to the larger of the two and passes it to `CreateEmptyCostMatrix`. The logic is fine. The problem is that `max1` reads like an afterthought, and a reader has to check which `GetLength` call feeds each name before they can see that `size` is the larger of the maximum rows and maximum columns. Renaming them `maxRows` and `maxCols` makes that plain.

I'm keeping the change to a rename. I could fold the comparison into `Math.Max(maxRows, maxCols)`, but that goes beyond naming. The if-block is already clear once the names are meaningful. Both variables are locals in this constructor, so nothing outside it has to change. No behavior changes, so existing tests that build a MAP from rectangular matrices should still pass unchanged. A useful check is that `size` still comes out as the larger dimension when the matrices are non-square.